Searches in the dictionary are not doing an accent-sensitive pass when they should. Once the first unaccented pass has run, every later "first try with diacritics" search, whether for split words or for shortened keywords, actually ignores accents. Exact accented matches should always be tried before the accent-insensitive fallback, including the very first search, so results and their ordering stay consistent.

The method runs PrimariesSearchFirst in pairs: first accent-sensitive, then, if nothing is found, again after setting removeDiacritics to true. Nothing in the method ever sets the flag back to false. So once it is set right after the first accented pass, whether or not the unaccented pass then runs, every later "accented" call, for the per-word searches and for the shortened keyword (trimmed by one character while its length is over 2), runs with removeDiacritics still true. The existing comment even says the flag stays true for later searches. The very first pass also depends on whatever value the field held before, which may be left over from a previous search on the same object.

I prefer to reset removeDiacritics to false right before each accented pass over restructuring into a helper that takes the mode as a parameter. This keeps the field-based design that PrimariesSearchFirst probably reads, and it is a minimal change. I also update the comment to describe the new behaviour. Other places that call PrimariesSearchFirst, or read the field, still need a look for the same leak. A test should run two searches in a row on one instance, and a multi-word or shortened-keyword search, and check that accented exact matches are returned ahead of accent-insensitive ones.